In the level editor, if a sprite is set to a custom character whose filename has no loaded entry in the level's custom character data, the sprite fails to set up. It should instead fall back to a default character's animations so the level still loads and displays.

When the sprite object is instantiated, the animation data comes either from level.customCharacterData[filename] when the character is Character.Custom, or from scrChar.baseCharacterAnimations otherwise. The dictionary indexer throws if the filename is missing, which is probably what happens when a custom sprite file is absent or failed to load. The exception then stops the rest of the setup, so onAnimationCompleted and enabled are never assigned and the sprite is left half-built.

I'm switching to TryGetValue so a missing entry counts as a miss instead of throwing. On a miss I fall back to Character.Beans from the base animations, since indexing baseCharacterAnimations with Character.Custom itself probably has no entry. I prefer this over skipping the sprite or leaving data null because the existing code assumes valid data right after this assignment. Non-custom characters behave exactly as they do now. A test should load a custom sprite with an unknown filename and check that it gets Beans data without throwing. A second test should confirm that a known filename still gets its own data.